In the SQL data helper, committing, rolling back, or closing the connection leaves the old transaction reference behind. Later calls can then act on a finished transaction. Separately, the command-type argument given to the table-opening call is ignored, so stored procedures cannot be run through it. Both should behave as expected.

Today the commit and rollback methods return early when _dbTrans is null. After they succeed, though, they never clear _dbTrans. The close routine nulls _dbConn but leaves _dbTrans in place. So a second commit or rollback, or one made after close, still sees a non-null transaction and calls Commit or Rollback on one that is already completed. That probably throws an InvalidOperationException. The same stale reference could also be handed to later commands. The fix is to set _dbTrans to null after Commit, after Rollback, and in close. This matches the existing null guards, so repeated calls quietly do nothing, and I don't need to track extra state. Whether the begin-transaction method, or any code that attaches _dbTrans to commands, relies on the old behaviour still needs a look.

In OpenTable the SqlCommand is built with the command text and timeout, but the commandType value in scope is never assigned. As a result it always runs as CommandType.Text, and stored procedure names fail. I'll assign cmd.CommandType = commandType before the parameters are added.

Tests should check three things. A second commit or rollback is a no-op. Close followed by commit does not throw. OpenTable with StoredProcedure runs a procedure and binds its parameters.